The drag handlers in the character selection dock slider store the converted touch point in a local variable named just `m`, both when a drag begins and on each drag update. The name says nothing about what the value is, which makes the drag math harder to read and maintain. Give it a descriptive name that matches the clean-up going on in related files. Drag behaviour must stay exactly as it is.

In both OnBeginDrag and OnDrag, `CharacterSelectionDockSlider` builds a screen point from `eventData.position` plus a depth `worldPosZ`. It runs that through `Camera.main.ScreenToWorldPoint` and keeps the result in `m`. Only `m.y` is read. On begin it seeds `deltaTouchPosition` and `lastTouchPosition`. On drag it computes the frame delta against `lastTouchPosition`, updates it, and adds the delta to `deltaY`. The value is the touch position in world space, so I'm renaming `m` to `touchWorldPosition` in both handlers. The sibling `CharacterSelectionDock` is getting the same treatment: its `vector` becomes `touchWorldPosition` too, so the two classes will read alike.

This is a pure rename of a local in each method. Nothing escapes its method, so no callers or serialized fields are affected. I'm leaving `worldPosZ` and the duplicated conversion code alone. Pulling them into a helper would be a reasonable next step, but it goes past a naming pass. Nothing about edge cases changes.

I only need the code to compile and the slider to behave the same. A check could drag by a known amount and confirm that `deltaY` and `lastTouchPosition` end up with the same values as before.